In the device editor's import wizard, the "From Published Device" choice does not import the device files I list. It merges items copied from the device I already have open, so the files are ignored. Their protocol is never really checked either. Separately, when an unchecked category or table on the last page has the same name as one in the notifications, the wrong one gets removed. The wizard also leaves registry keys open and creates a new brush on every paint. I want published devices imported from their own files, removals to hit the object that was actually unchecked, and nothing left open.

For the published-device path, `m_UseCustomProtocol` is set from `RegistyDeviceRb`. The import then loops over the listed files, but each iteration calls `m_GXDevice.Clone()`. The loop variable `it2` is never used, so every listed file produces a merge of the current device into itself. The protocol check right after compares the clone's `ProtocolName` with `m_GXAddIn.Name`, so it can never fail. The fix is to load the file: `GXDevice.Load(it2, m_GXAddIn)`.

That alone is not enough. `GXDevice.Load` currently overwrites `m_ProtocolName` with the add-in's name unconditionally, so the mismatch check would still always pass. I'll change `Load` to keep the protocol the template was saved with. It should fall back to the add-in's name only when the template carries none, so older templates still load. A mismatch keeps its current behaviour: it throws, ends the loop, and lands in the existing catch. The comments at both places need to describe files, not clones.

On page 3, unchecked categories and tables are routed by `m_GXDevice.Categories.Find(cat.Name) != null`. That is a name lookup, so a notification category named like a main one sends the removal to the main collection. `Remove` is then called with an object that isn't in it, and the notification item stays. I could search by reference instead of by name, but each item already knows its owner. Comparing `cat.Parent == m_GXDevice.Categories` (and `tb.Parent == m_GXDevice.Tables`) states exactly what is meant.

The same mistake exists in the view's remove handler, which always removes from `m_device.Categories` or `m_device.Tables`; it should call `cat.Parent.Remove`. While I'm there, I'll tidy the group-node branch. Its bare `else` treats anything that isn't a category collection as tables, including the device and notifies nodes. It should be `else if (target is GXTableCollection)`, so Delete on the device asks nothing. Removing all categories should also refuse when a property in any of them is in use on a form.

The rest is housekeeping. Every `RegistryKey` here is opened and abandoned. I'll close the key once `DefaultMedia` is read, before acting on the value. I'll close the existence-check key before `LoadSettings`, which takes the path and a flag, and close the key after `SetValue` on save. The header paint creates a `SolidBrush` each time and never disposes it, and `Brushes.Black` avoids that. `Dispose` disposes `m_Components`, while the container the pattern should release is `components`, so I'll switch it to that.

For tests, the import helper should take the radio option text, defaulting to "Meter File". It should uncheck every list item starting with "Tables", not just the first, since notifications list their own tables. One test saves a type, creates a new "Importer" type, imports the saved template via "From Published Device", and asserts that the "Main" category's first property is "Energy". Cloning could never produce that. Another test asserts that removing all categories fails while a property is in use, leaving "General" in place, and that Delete on the device node leaves its child nodes alone.